The internet-search page, opened from a message link on the main page, cannot run. The data-access class lacks the connection and commands that page relies on. It needs to show the message's logged event with its lookups, read the proxy setting, and store ignore entries.

The search page's code-behind already uses DataAccessLayer.conn, cmdSelect, cmdSelectSetting and cmdInsertIgnore. DataAccess only exposes the Wb* commands and cmdIgnoredMessages, all built on the connection eq in the constructor. So the page cannot compile or run against it. I could have the page build its own SqlConnection and commands. I'd rather keep every command for that page in DataAccess, matching the existing fields. So I expose the same eq connection as conn. I create cmdSelect and cmdInsertIgnore with empty text, because the page sets their text and parameters per call. cmdSelectSetting gets the fixed query for Proxy and ProxyPort from GlobalSettings.

Sharing one connection means the page has to open it. The settings reader uses CloseConnection, which closes it again. Whether each use leaves the connection in a usable state still needs a look. Other fixes go along with this. The page reads SelectedMessageID instead of LastSelectedID. It joins the proxy with ":" instead of ",". And the Microsoft regex is matched without IgnorePatternWhitespace, because that option stops the literal class attribute from matching. Tests should pin down that the event fields and the three lookups appear, that an event on the default system is not marked, and that Ignore refuses a non-date but stores the Ident and date for a valid one.